The exit codes the importer returns on an invalid command line, or when getrates mode resolves no configurations, should come from one shared, descriptively named set of return codes. Scripts and tests that check the process result then have a single, clear definition to rely on.

Right now the command-line check logs "Invalid command line: …" and exits with ExitCode.InvalidCommandLine. In getrates mode, when GetRatesItems ends up empty, it exits with ExitCode.NoConfigurations. Interactive runs continue in that case. I want these call sites to use a ReturnCode type with clearer member names, InvalidCommandLineArguments and NoConfigurationsToProcess. That way the codes read as the process's public contract, not as loose internal values. The assembly now exposes internals to ExchangeRateImport.Tests, so tests can reference the type directly.

The main risk is the numeric values. Callers see the integer, not the name, so the renamed members must keep the same values as the ones they replace. Otherwise existing scripts break without any error. I also still need to look for any other references to ExitCode elsewhere in the project and update or remove them. A test should check that each named code maps to the expected integer. It should also check that an empty GetRatesItems exits only in getrates mode.